When several GPS position updates arrive quickly, each new movement segment starts from where the current segment ends, not from the end of the last queued segment. Queued moves then overlap or jump. Each new segment should chain from the end of the last queued move, so map movement stays continuous.

Right now, when a new move is computed in MovingOnMapProcess, the start position and start time default to the player's current transform position and Time.time. If _currentMovingData exists, they come from its NewPositionPlayerOnMap and EndMovingTime instead. That works when only one segment is in flight. But _queueMovingData can hold pending segments, and a new one built while others wait still anchors to the current segment's end. Every queued segment then starts from the same point and time, so the path is wrong. The right anchor is the tail of the queue: use _queueMovingData.Last() when the queue is non-empty, otherwise _currentMovingData, and otherwise keep the transform and Time.time fallback.

I pick the last queued item rather than resetting the queue, because the existing design clearly buffers segments. Last() needs System.Linq, so that using probably has to be present or added. A test should enqueue two updates while one is moving, then check that the third segment's start equals the second's end position and EndMovingTime.